When the claim requests fail to load, the screen gives no sign of it. An empty or null response, or an exception from the web call, leaves the progress bar spinning forever and tells the user nothing. The spinner should stop and the user should see a short message explaining the failure.

Right now the method awaits WebApi.TalnetraGetTransactions and only does anything when res is non-null and has items. Otherwise it falls through silently, and the catch block swallows every exception with an empty body. In both failure paths the progress view stays visible and nothing tells the user what went wrong. The comment above the check even says the progress bar is left untouched.

I'll add an else branch for the null or empty case. It hides progress and shows a toast asking the user to check their internet connection. The catch will bind the exception and show ex.Message the same way. Both cases run through CrossCurrentActivity's RunOnUiThread, because after the await we may not be on the UI thread. I'll use Invisible rather than Gone, probably to keep the layout stable. I'll also update the comment to match the new behaviour. A test should check that the spinner is hidden and a toast appears for a null response, an empty one, and a thrown exception. It should also check that the list is not modified in those cases.